When the operation page rebuilds its device pages, the replaced page keeps going. Its waveform goes on refreshing in the background, and its handlers stay subscribed to the device's data and heartbeat events. Handlers then pile up on the shared command object, and stale pages keep doing work. A replaced page should stop refreshing and let go of its subscriptions.

Today OnLoaded on this device page initialises the wave, starts the wave refresh thread, and subscribes RecData, DisHeart, ConHeart and subview_tip.EnterAction. Nothing ever undoes this. When a page is swapped out, its refresh loop probably keeps running on _waveRefreshFlag, and its handlers stay on manageCMD. Each rebuild adds one more handler to ConHeart and DisHeart. I am overriding OnUnloaded to set _waveRefreshFlag to false and unsubscribe the same four handlers. That mirrors OnLoaded exactly and is cheaper than disposing the page.

Because the page can be loaded again, OnLoaded must set _waveRefreshFlag back to true before it calls StartWaveRefreshThread. The sibling device pages need the same pairing. The one that can have a null manageCMD should guard its unsubscribes. A test should rebuild the pages and check three things: ConHeart and DisHeart each hold a single handler, the old page's view model raises no more property changes, and its line point count stays fixed.